When a port-settings write (SET_USART) or the similar register write that follows it fails, for example because the device doesn't answer within the temporary 1000 ms window, the Modbus transport keeps those short timeouts. Every later read and write then runs with 1000 ms instead of the user's configured values and may fail or behave differently. The user's timeouts should always be back in place after these writes, whether they succeed or throw. Raising the message-send event should also be robust if a subscriber detaches at the same moment it fires.

In both the SET_USART branch and the branch after it, the code saves master.Transport.WriteTimeout and ReadTimeout into timeout and tackleout. It sets both to 1000, calls WriteMultipleRegisters, and then assigns the saved values back. The restore only runs when the write returns normally. If WriteMultipleRegisters throws (timeout, IO error, slave exception), control skips the restore, and the transport stays at 1000 ms for the rest of the session. Presumably an outer catch reports the error, but it probably doesn't know the original values, so fixing it there is not an option.

The simplest correct fix is to wrap the timeout change and the write in a try with a finally that restores both timeouts. The success response ("设置成功", errorCode 0) and OnMessageSend stay after the finally, so they still fire only on success. The exception still propagates to whatever handles it now. I don't want to catch it here, because that would change the error reporting. Both branches get the same treatment, since they share the pattern.

OnMessageSend checks messageSend for null and then invokes the field. The send logic runs on sendthread, so a subscriber removing itself between the check and the call could cause a NullReferenceException. Copying the delegate to a local first closes that gap cheaply.

A test should use a transport or master that throws from WriteMultipleRegisters. It should confirm that ReadTimeout and WriteTimeout equal their prior values afterwards, that no success message is sent, and that the success path still restores timeouts and sends exactly one success message.